In the stable screen (CGUIEcurie), the local variable that holds the result of GetSelectedHorseId() is named as if it were an index. It is actually a horse id, and it is passed as an id to the activity-update and feed-horse server calls. The misleading name invites someone to treat it as a list position later. The name should say what the value really is, with behaviour unchanged.

There are two places in CGUIEcurie that read _gameManager.UserAccount.GetSelectedHorseId() into a local called iSelectedHorseIndex. One is the activity handler. It checks whether the horse has enough energy and morale, and when bEnough holds it starts _serverListenerManager.OnTryUpdateActivity. The other is the "ecurie_nourrir" button, which starts OnTryFeedHorse together with oFood.GetId(). In both places the value comes from a method named for an id and goes to server calls that probably expect an id. The word "Index" is simply wrong. It is risky because this class probably also works with selected-horse indices elsewhere, and a reader could use this value to index a list.

I am renaming the local to iSelectedHorseId in both scopes and updating every use inside each block. Each variable lives only inside its own block, so no other part of the file or project refers to it. I am not touching the accessor or the server-listener signatures. No behaviour changes, so there is nothing new for a test to check. The only check is that both blocks compile and still pass the same value through. It is also worth confirming that no other use of the old name was missed in the lines between the declaration and the OnTryUpdateActivity call.